When a print fails, the printing helpers often still report success. The caller is left believing a receipt or coupon went to the printer when it did not. A file that is read-only or already open elsewhere also cannot be sent today. The printing calls need to report failures honestly and send such files.

In SendFileToPrinter the file is opened with FileMode.Open only. That means FileStream also asks for write access, although the method only reads the bytes through a BinaryReader to pass them to the spooler. A read-only file, or one another process is holding for reading, therefore fails before anything is printed. Asking for FileAccess.Read alone matches what the method really does. The string-sending method calls SendBytesToPrinter and ignores its bool, then returns true no matter what. I keep the result and return it after Marshal.FreeCoTaskMem, so the memory is still freed before returning.

This matches the rest of the work. ImprimirNfce now passes on a failure from the establishment copy, and GerarPDF rethrows instead of swallowing the error. Both are part of the same effort to stop hiding print failures. A test should show that a read-only file can be sent. It should also show that the string method returns false when the printer name is not valid.